Reading a workflow task (from the 111 scenario) fails. It reads the flow progress's source Id as a number, but generic forms store that Id as empty text. The reader should treat an empty string bound for a numeric type as "no value" rather than failing, so the flow can run end to end.

The value-conversion routine in the ORM checks the target type in order. It handles DateTimeOffset, string and byte[] first. After that, any IConvertible value bound for an IConvertible type goes to Convert.ChangeType with the invariant culture. An empty string is IConvertible, and a primitive numeric type such as long or int is too. So an empty source Id read as a number reaches ChangeType and probably throws a FormatException. This happens when a flow progress record comes from a generic form that left the source Id blank.

I want an empty string to read as null when the target is a primitive or decimal, the same as a database null. I'll check just before the ChangeType call and leave every other conversion path as it is. The check looks only at a zero-length string, so whitespace or real text still converts or fails as before. The type.IsPrimitive condition also covers bool and char, where empty text going to null is acceptable. It does not cover DateTime, which an earlier check handles. A test should run a workflow over data whose source Id is blank, such as the new workflow-engine test, and confirm the task loads.